In the drawing transformations class, the private field that holds the drawing surface's dimensions is named `_control`. Its type is a `Size`, not a control, so anyone reading the scale calculations, the Y flip in the physical-to-drawing conversions, or the centring logic first assumes it refers to a UI control. The name should say that it is the control's size. Behaviour must not change at all. The aim is readability, in line with the other naming cleanups going through the drawing code alongside this one.

The class stores a `Size` that it receives in its constructor and that `UpdateSize` refreshes. `UpdateSize` assigns the new value and raises `Changed` only when the incoming size differs from the stored one. Several places read the stored `Width` and `Height`. `UpdateScale` uses them to compute the per-axis scales and to rebuild the view area around its centre when the scale is capped. `CenterAndSetViewArea` uses them to choose the smaller scale and derive the new view width and height. `PhysToDrawY` and `DrawToPhysY` use the height to flip Y, because screen Y grows downward. All of these read the field as `_control`, which suggests a reference to a control whose properties might be live. It is really a value copy that is only as current as the last constructor or `UpdateSize` call.

That mismatch is the whole problem. The class comment already warns that a stale width and height can affect the flipped Y mapping. That staleness is easier to reason about when the field's name makes plain that it is a stored size rather than the control itself. I am renaming it to `_controlSize`. It keeps the link to the control it measures and states what it actually holds.

I considered other options the code suggests. One is to hold a reference to the control and read its size on demand, which would remove the staleness question entirely. That is a behavioural change, though, and it would couple this class to a UI type that it currently avoids. Another is to split the value into separate width and height fields, but the scale and centring calculations read both together, and `UpdateSize` compares whole `Size` values. A bare `_size` is also ambiguous next to the view area, which is a size of its own in physical units. A pure rename gives the most clarity for the least risk.

The field is private, so every reference lives in this file. They are the constructor, `UpdateSize`, `UpdateScale`, `CenterAndSetViewArea`, `PhysToDrawY`, `DrawToPhysY` and the declaration beside `_drawPlane`. Each must be updated, and the compiler will flag any I miss. Nothing outside the class should need to change. It is still worth a quick look for reflection or serialization that might name the field as a string, though that is probably not present. The parameter renames in the same sweep, `num` to `number` in `AddFunc` and the image `Add` signature, are independent of this file.

Since nothing should change behaviourally, tests should confirm that it has not. `PhysToDrawY` followed by `DrawToPhysY` should round-trip to within the rounding of one pixel for a known size and view area. `UpdateSize` should raise `Changed` once for a new size and not at all for an equal one. After `CenterAndSetViewArea`, the resulting scale should be the smaller of the width-based and height-based ratios for a non-square control.